The generated EBX type classes pass an explicit `(System.Type)null` as the type argument of every `EbxFieldMetaAttribute`. That cast is noise that clutters thousands of attribute lines and makes them harder to read and diff. The attributes should read plainly, with no change in what metadata they carry.

Each property in these FrostySdk.Ebx classes, such as IconID and FilterState here, is tagged with an `EbxFieldMetaAttribute` that takes a type code, an offset, a `System.Type`, an array flag and an array type code. The third argument is always written as `(System.Type)null`. A bare `null` should compile to the same attribute data, so I plan to drop the cast across the generated classes. That assumes no other `EbxFieldMetaAttribute` constructor overload with the same argument count takes a different reference type in that position; I still need to check this, since an overload like that would make a bare `null` ambiguous.

The type codes, offsets, flags and `FieldIndexAttribute` values must stay exactly as they are, because reading and writing EBX depends on them. That matters especially for the shared and adjacent offsets, such as the transient Id at offset 8 and the adjacent bools at offsets 80 and 81. A useful test builds the solution and checks through reflection that every `EbxFieldMetaAttribute` still reports a null type and the same offsets as before.